After a sync run finishes, the two recurring jobs it starts keep running every 10 seconds: one fills ID_PESSOA_ACESSO_NET in the temp table, the other writes exit times. By then the run has already disposed its unit of work, so these later passes work against a closed context. Exit-time updates should keep working for as long as the timers run.

Right now, at the end of the run, the code calls Save(registersToPutDateOut) and then starts two Timers bound to this instance's own RunAtualizaID_PESSOA and RunAtualizaDATA_SAIDA. The ID timer fires at 0 ms and the exit-time timer at 3000 ms, and both repeat every 10000 ms. Each timer is created only once, because the null checks skip creation on later syncs. The problem is ownership. The run disposes its unit of work once it finishes, but the timer callbacks keep using that same instance and its now-dead context. I could try keeping the run's unit of work open. That ties its lifetime to whatever disposes it, so I'd rather not.

My plan is to build a separate Main only when the timers don't exist yet. It gets the same EndpointUrl, ConId, PluginCondoId, HubUrl, AuthenticationTicket and ConfigConnection, and I call InitData on it so it has its own open unit of work. Both timers then bind to that instance. When the timers already exist, the dedicated instance stays null, InitData is skipped through the null-conditional call, and the null-guarded creation never dereferences it. I still need to check that InitData sets up everything the callbacks read. A test should show the callbacks still succeed after the run's unit of work is disposed, and that a second sync creates no new instance.